Two public image helpers in the ImageProcessing namespace have parameter names that say nothing about their purpose. Resize takes a scale factor named `re`, and Rotate takes an angle also named `re` plus a fill colour named `bkcolor`. The doc comments repeat these cryptic names, so IntelliSense and callers learn nothing from them. The same name even means a scale in one method and an angle in the other. The goal is descriptive parameter names and doc comments that match them, with no change to behaviour. That makes the API self-explanatory and the code easier to maintain.

Resize takes a Bitmap and a float `re`. It multiplies width and height by `re` to size the new Bitmap and to build the destination RectangleF, then draws with the given InterpolationMode. Rotate also takes a float named `re`, but there it is an angle in degrees passed to Matrix.Rotate and Graphics.RotateTransform. Its `bkcolor` parameter is used to clear both intermediate bitmaps, and the code switches to Format32bppArgb when it equals Color.Transparent. Reusing `re` for two unrelated meanings and abbreviating the colour are the whole problem. The summaries even quote `re` and bkcolor back at the reader.

I plan to rename `re` to `scale` in Resize, and `re` to `angle` and `bkcolor` to `background` in Rotate, updating every use inside the bodies and the summary text. I considered adding `<param>` tags instead of renaming, but that would leave the bodies hard to read. Renaming fixes both the bodies and the IntelliSense labels at once. Positions, types and the Transparent check all stay as they are, so positional callers are unaffected. The one compatibility risk is in C#: any caller that uses named arguments such as `re:` or `bkcolor:` breaks at compile time. I need to search the solution for those, and any external consumers would need to know. Other methods in the file that take a bare `re` probably deserve the same treatment, but I'll check each one's meaning before touching it.

Nothing observable should change, so tests only need to confirm equivalence. Resize with 0.5 should still truncate to `(int)(w*0.5)` by `(int)(h*0.5)`. Rotate with a Transparent background should still yield a 32bpp ARGB bitmap. Rotate with an opaque colour should keep the source pixel format and produce output sized from the rotated bounds of the padded image.